When the app opens with a search query waiting to be applied to the Open section (a deferred search), the query sometimes never takes effect. The screen comes up without the search running, and the list stays unfiltered. A deferred search should reliably run once when the screen activates, and it should not be wiped out by the screen's initial, inactive search state.

Inside WhenActivated, the subscription to JobsManager.Instance's DeferredSearchQuery is registered first. The subscription to ViewModel.SearchActive, which calls HandleSearchActive, comes later, after the click, editor-action and focus handlers. Both go through ObserveOn(RxApp.MainThreadScheduler), so each initial value is queued on the main loop, and the queued items run in the order they subscribed. The deferred-search handler runs first, starts the search and clears the query. Then the initial SearchActive value (inactive) reaches HandleSearchActive, which probably resets the search UI and undoes what the deferred search just set up.

The fix I want is the smallest one: move the SearchActive subscription to the top of the activation block, so its inactive initial value is handled before the deferred query. I am not adding a Skip(1) on SearchActive. HandleSearchActive probably also needs the initial value to put the view into its correct starting state, though I should confirm that by reading it. I will also extend the comment beside the deferred-search subscription to explain that it depends on this ordering, because otherwise someone may reorder the subscriptions later. I should check whether anything else relies on SearchActive being subscribed after the event handlers; nothing obvious does. A test should activate the view with a DeferredSearchQuery already set and check that the search stays active and filtered afterwards, and that the query is cleared so it runs only once.